The host's `click BUTTON` command presses a named button even when a player could not. It picks any active button with that name, preferring one whose centre is on screen, and fires it directly. A button hidden behind a panel, covered by the overlay, or not interactable still "clicks". Scripts and tests therefore pass where a real tap would fail. I want `click` to act like a finger: a tap at the button's centre that goes through normal input. When that tap cannot reach the button, the command should say why, so failing scripts are easy to diagnose.

Today the `click` case calls `Click(name)`. That method walks every `Button` from `FindObjectsOfType`, takes the first with a matching name whose centre passes `OnScreen`, and hands it to `UIInput.Click`. If none matches, it falls back to `UIInput.Click(name)`; the `click` case then runs a `Frame()` either way. Nothing checks what actually sits at that spot on screen. A button under another canvas, under a panel, or switched off for input is pressed anyway. That is why some tests can click `ButtonRestart` without opening the menu first.

I'll resolve the button once with `UIInput.Named(name)` and ask `UIInput.Reaches(button)` whether a tap at its centre would land on it. If it would, I drive a real touch at `UIInput.Centre(button)`, pressed and released at the same point for `TapFrames * Engine.FrameStep`, the same way `tap` does. The press then goes through the event system with raycasts and sorting, instead of invoking `onClick`. I could keep the old name scan and just add an on-screen check, but that still skips raycasting and interactability, which are the gaps that matter.

When the tap can't reach the button, the output should name the cause. A new `Unreached` method checks in order. First, a centre outside `Screen.width`/`Screen.height` is "off the screen". Next, no object from `UIInput.TopAt` means nothing takes a tap there. If `UIInput.ButtonAt` finds this very button, it is "not interactable now". Otherwise it is covered, and the message names the top object. A missing name still prints "no active button". The usage text changes to say the click lands at the button's centre.

Since taps now honour draw order, the overlay canvas needs `sortingOrder = 1` so the coin display, purchase screen and party pack sit above the UI canvas. Some tests need updating: open `ButtonMenu` before `ButtonRestart`, and move the intro taps from 960 540 to 960 100, probably because the centre is now covered. Tests should show that a covered or hidden button is reported and not pressed, and that a visible button still clicks.